Several cache classes in GalvaRix.Cache, among them CCache_AddsMnged, CCache_tblJoins and CCache_Orders, each carry their own private copy of the same copy-on-write helper. That helper adds a new item key to a per-item outer dictionary so that readers working on other items never see a dictionary being changed. Keeping identical copies in every class invites drift: a fix to one copy can silently miss the others. The cache classes should all share a single implementation of this key-adding behaviour, and each class should keep its own lock object and its current semantics.

Each of these cache classes declares `_ItemKeySync` and a private generic `AddItemKey<T>(ref Dictionary<short, T> dict, short iItemId, T value)`. The method takes the lock and returns early if the key already exists. Otherwise it builds a new dictionary copied from the old one, adds the entry, and assigns the copy back through the `ref` parameter. Because a reader holding the old reference keeps a dictionary that is never mutated, threads working under their own item lock stay isolated. The body is identical in every class; only the value type differs per call site.

The problem is plain duplication. The logic is subtle enough that it should live in one place: the double-check inside the lock, the copy, and the reference swap. If someone later changes one copy, for example to make the assignment volatile or to adjust the check, the others would not follow. I want one static generic helper that every class calls.

I'll put it on `CCache_Locker`, which already sits in the cache namespace and is a natural home for locking utilities. Its signature will take the lock object as the first argument and keep the `ref` dictionary, item id and value. I considered a base-class method instead. Each class derives from its own base (`BCCache_AddsMnged`, `BCCache_tblJoins`, `BCCache_Orders`), so there is no shared base to put it on, and adding one would be a bigger change than this needs. I also considered one global lock inside the helper. I'm rejecting that because it would serialise key additions across unrelated caches. Passing each class's own `_ItemKeySync` keeps the current lock granularity exactly as it is, which is why that field stays in each class while the method goes.

Passing `ref` to a field through a static method works the same as passing it to an instance method: the field itself is reassigned, so the copy-on-write swap is preserved. That also holds for `ref this._Data` in `CCache_Orders`. The call sites keep their outer `ContainsKey` pre-check, and the helper keeps its inner re-check under the lock. A race between two writers for the same new key therefore still ends with a single entry rather than an exception from `Add`. The generic `T` is inferred from the dictionary type at each call, so nested types such as `Dictionary<eJoinType_t, Dictionary<int, CCache_Index<bxtblJoins>>>` and the `Tuple<short, int>` keys need no explicit type arguments. Note that `Int16` and `short` are the same type, so the mixed spellings at call sites in `CCache_AddsMnged` don't matter.

Besides this file, every other cache class with the private copy has to lose it and switch its call sites over. That covers the joins cache, the orders cache, the adds cache and probably more. I still need to check that no class still relies on a leftover private `AddItemKey`, and that `CCache_Locker` is accessible from all of them.

A test should pin down three things. Calling the helper with a missing key replaces the field with a new dictionary instance that contains the old entries plus the new one. The old instance is left unmodified. Calling it with an existing key leaves the field reference unchanged and does not overwrite the value. A concurrent test with many threads adding the same and different keys under one lock object should end with each key present exactly once and no exceptions thrown.